Two core behaviours are off. When a particle effect is scaled (job 19), it grows by the length of its scale vector, so a uniform scale of 2 makes it about 3.46 times bigger instead of 2 times. The effect should grow by the scale factor itself. Separately, I want the JSON-to-dictionary reader to keep decimal numbers and true/false values as their plain text, so that configs holding them read correctly.

The particle scaling for job 19 takes the magnitude of the object's scale, and the current test even expects 2 * 1.7320508. That fits a uniform scale of probably (2,2,2) whose vector length is used as the factor. The factor should be the scale size, 2 in this setup, and it should apply to startSize, lengthScale and velocityScale alike. I'll read a per-axis scale value instead of the vector length, since for a uniform scale the vector length overstates the size by about 1.73. How to treat non-uniform scales still needs a decision. I'll rename the test to ScaleParticlesScalesByScaleSize and set the expected m to 2.

For JsonTool.ToDictionary, strings are trimmed, integers keep their text ("-12"), null keeps its key with a null value, arrays of objects become lists of dictionaries, and a repeated key keeps the earlier value. Floats and booleans are probably not read into that same raw-text form yet. I'll add "f":1.5 and "b":true to the existing input and check that they come back as "1.5" and "true". That pins down a culture-independent decimal point and lowercase true. The other checks stay the same. Fight fixes for turret turning, explosion cleanup and repeated end sounds go into the same batch, but they are tested elsewhere.